Printed images from our label templates come out wrong on the TSPL printer. The image branch sends the bitmap as a Base64 string of one byte per pixel, followed only by the height. The printer's BITMAP command does not accept data in that form, so image elements are garbled or rejected. Images should print correctly: at the right position and size, with dark pixels printed and light pixels left blank, using the data layout the printer's BITMAP command actually expects.

Right now the image element is processed into a bitmap and passed to ConvertBitmapToByte. That function fills a buffer of Height × Width bytes, one per pixel, set to 1 when the grayscale value is below 128. The result is written as a quoted Base64 string in a line like BITMAP x,y,0,"…",height. The BITMAP command I'm targeting instead takes x, y, the width in bytes, the height in rows and a mode, then the raw row bytes. Its pixels are packed eight to a byte, high bit first, and a 0 bit is the one that prints. Both the header and the payload are wrong, so the fix has to touch the writer and the converter together.

In the converter I'll compute bytesPerRow as (Width + 7) / 8 and loop x over bytesPerRow × 8. Columns past the real width count as white, so the padding bits end up as 1 and don't print a stripe on the right edge. A bit is set only when grayscale >= 128, which keeps the same threshold as before but inverts the sense to match the printer. At the call site I'll write the header with (width + 7) / 8 and mode 0 (overwrite). The local width should equal the processed image's width, which I still need to confirm. I can't put binary through the StreamWriter's text encoding, so I'll flush the writer, write databuf straight to BaseStream, then end the line.

A test should feed in a small bitmap whose width isn't a multiple of 8 and check three things. Every row should have its padding bits at 1. A dark pixel at column 0 should clear bit 0x80. The output stream should hold the header text followed directly by the exact bytes, with no encoding changes to them.